The `AccessStatus` enum members are written in ALL_CAPS (`SUCCESS`, `FAILED`, `FAILURE`, `TIMEOUT`, `CANCELLED`), unlike normal .NET PascalCase naming. Some outcomes also have two spellings for failure. The members should use conventional casing, so every caller, including the settings factory, compiles against one consistent set of names.

In this settings factory, both the initial load and the refresh path call `GarvanorSettingsLoader<SyveRioUserSettings>.Load(_userSettingsLoader)`. If the result's `Status` is not `AccessStatus.SUCCESS`, they return that result unchanged. The logic is fine. The problem is that the enum members are being renamed to PascalCase across the codebase. Elsewhere, `FAILED` and `FAILURE` appear to fold into `Failure`, and `TIMEOUT` and `CANCELLED` become `Timeout` and `Cancelled`. Once that happens, these references no longer compile. So here I only swap `SUCCESS` for `Success` in both comparisons. The early-return behaviour stays exactly as it is.

I am not adding temporary aliases for the old names. A clean compile break is the most reliable way to find every remaining use. That means every other file touching `AccessStatus` needs the same rename, including the BLE service, characteristic and capture code, and the other settings loaders. Any string or serialized form of the status probably needs a look too, because `ToString()` output changes. The existing load tests should still pass. A success load and a failing load on each path should confirm the failure result is returned as-is.